The diff view crashes when it builds the axis position/tolerance comparison and one side of the comparison lacks the axis position, for example when that element exists in only one of the two files. Unboxing a missing value throws, so the user sees an error instead of the diff. The wanted outcome is that a one-sided position or tolerance is still shown: the present side keeps its value, and the absent side stays at its default.

In the adapter, after finding the "Value" sub-result under the position result and under the tolerance result, the code casts valueResult.ActualObject and valueResult.CompareObject straight to double. When one side is absent, that object is probably null, and unboxing null to double throws. The existing comment even admits this. So any comparison where a position or tolerance appears on only one side brings down the whole view-model construction.

I guard each of the four assignments separately with a null check. That way ActualPosition, ComparePosition, ActualTolerance and CompareTolerance each keep whatever default axisPositionTolerance starts with when their side is missing, while the other side is still filled in. I considered making the properties nullable or dropping the whole entry, but that would ripple into whatever consumes axisPositionTolerance, and the display strings already cope with null. string.Format renders a null argument as empty, so the "id(/" and "), " text needs no change. A present value that is not a boxed double still throws, and I reword the comment to say so. Tests should cover three cases: only the actual side present, only the compare side present, and both sides present. In each, the present values should be copied, the absent ones left at default, and nothing should throw.